The disassembler and assembler spell opcodes as raw numbers (14 for HALT, 128, 129, 139–142 for the others), while the assembler already uses the INS enumeration elsewhere. Opcode values are therefore defined in two places that can drift apart. Every opcode reference should come from the single enumeration, so that a renumbering cannot quietly break disassembly or HALT encoding.

Right now the disassembly switch matches code[i] against literals: 14 for HALT, 128 for OFF, 129 for ON, 139, 140 and 141 for the three SLEEP forms, and 142 for KILL. The assembler's HALT branch also emits a literal 14. Yet OFF in the same assembler goes through get_numeric(INS._OFF, words), so the enum already carries these opcodes. If anyone changes a value in INS, the disassembler and the HALT encoding would disagree with the rest of the assembler, and nothing would flag it. I replace each literal with a cast of the matching member, (byte)INS._HALT, _OFF, _ON, _SLEEPH, _SLEEPM, _SLEEPS and _KILL.

A C# switch needs constant case labels, and an enum cast to byte is constant, so this compiles and behaves the same as long as the enum values equal the old literals. I still need to confirm that in the INS definition. If two members ever share a value, the compiler will now report duplicate cases. The same cleanup is happening in the CRC code (a POLY constant) and in the condition compiler (B_OP.EOF instead of 0xff). A round-trip test, assembling each mnemonic and disassembling it again, should pin the byte values down.